In the WPF dashboard viewer, each item's caption has buttons for interactivity, maximizing and export. A custom caption or title template cannot trigger these actions directly, because the item view model offers no simple callable operations for them. Element selection, used by items with several elements, is also not available. Custom templates should be able to trigger multi-select, element selection, maximize/minimize and export to Excel, PDF or image, and show the element-selection control only when it applies.

Today the item view model exposes visibility flags such as IsMultiSelectButtonVisible, IsMaximizeButtonVisible and IsExportToExcelButtonVisible. The actual behavior sits behind protected virtual hooks like OnMultiSelect and OnClearMasterFilter. Nothing public lets a caption template call multi-select, maximize, minimize or export. Element selection has no visibility flag and no list of element names.

I'll add thin public methods. MultiSelect delegates to OnMultiSelect so existing overrides still apply. SelectElement forwards to InteractivityController.SelectElement. MaximizeItem calls SetFullscreenItem on the dashboard control with DashboardItemName, and MinimizeItem calls it with null. ShowExport hands the item to ExportViewModel.ShowExport with the chosen format. The dashboard-level view model gets the same ShowExport, so the title and the captions share one path. I'm not adding separate command objects; plain methods are enough for a template. IsSelectElementButtonVisible follows the null-guarded pattern of its neighbors. ElementNames returns null when DataDashboardItem or its ElementContainer is absent. SelectElement, by contrast, assumes a non-null controller, so the template should only offer it when the flag is true.

ExportViewModel.ShowExport also has to change. It currently knows only Image and PDF, so it needs an Excel properties container. It then has to show the options dialog from the control's ExportTemplate, followed by a save-file dialog. It writes only when both dialogs are confirmed. Tests should check the following:
- Minimize clears the fullscreen item.
- ElementNames is null for items without an element container.
- Each format maps to the right container type, Excel in particular.
- Cancelling either dialog writes nothing.